Scanning breaks on a few everyday inputs. When a Code128 code of seven or nine characters, or an Ean8 code, holds letters, building the full ID throws instead of simply leaving it empty. When the input stream ends, the reader does not stop and keeps looping. And `GetScanResult` returns null for long numeric codes, such as twelve-digit IDs, because they are rejected as non-numeric. The scanner should ignore codes it cannot turn into an ID, stop cleanly at end of stream, and accept long numeric values. Otherwise, ordinary or malformed scans crash or stall the app.

Right now the Code128 branch builds `FullID` whenever `CleanData` is seven or nine characters long. The Ean8 branch builds it every time. Both call `Convert.ToInt32` on substrings, so any letter in those positions raises a FormatException rather than leaving `FullID` null. The existing comments already say that lengths 8 and 10 leave `FullID` null, so null is clearly the "no ID" signal. Letters should produce the same result. I'll add an `int.TryParse` guard on the whole `CleanData` next to each length check, and another before the Ean8 format. Seven, eight and nine digits all fit in an int, so the guard never rejects a valid numeric code. I'd rather keep the guard as a plain precondition than wrap the formatting in try/catch, because a precondition keeps the branches readable and doesn't hide other faults. I'll update the comments to say that letters leave `FullID` null.

In `Run`, the loop blocks on `input.Read`, and its comment says reading stops only on an IOException. When the stream reaches its end, `Read` returns 0 and keeps returning 0. The loop then spins, decoding empty strings. I'll break out when `bytes` is 0 and change the comment to say reading ends at end of stream or on an IOException. The rest of the loop, including the 1024-byte buffer and the dropping of single-letter chunks, stays as it is.

`GetScanResult` strips CR, LF and `*`, then requires the value to parse as an int. A twelve-digit ID like the ones this file produces (for example "202401212345") is far larger than an int can hold. So numeric input of that size is treated as non-numeric and the method returns null before it even reaches the length switch. Parsing as a long covers those lengths. The variable `n` becomes a long, and the doc comment needs to say "long". I still need to check whether anything later in that method relies on `n` being an int.

Related mapping code in the scanning layer is also being adjusted: WitchOf now picks Ean8 for codes too short for Ean13, and nine-digit codes get a "20" year prefix. Those changes don't alter anything here, but together they mean Ean8 codes will actually reach this branch more often, which makes the letter guard matter more.

Tests should pin down four things. Code128 inputs of seven and nine characters that contain a letter leave `FullID` null and don't throw. An Ean8 input with a letter does the same. A `Run` over a stream that ends returns instead of hanging. A twelve-digit numeric string yields a non-null `ScanResult`, while a string with letters still yields null.